The server-side order shipping and incident controllers expect some values that the shared order DTOs cannot hold today. These include a line's price and final price, the order id and the number of inventory movements generated when an order is shipped, and an incident's shipment, notes and reservations. Without those values the controllers and the shared models disagree, and the data cannot travel between them.

Right now LineaPendienteEnvioOrdenDTO carries quantities but no price. EmbarcarOrdenResultadoDTO reports fulfilment state, whether the shipment was partial and the pending quantity, but not which order it refers to or how many movements it produced. IncidenciaOrdenDTO holds only a Descripcion. The server controllers populate or read more than this, so these contracts fall short of what they use. I'm adding the fields to the existing DTOs instead of creating separate server-only types, so the client and server keep sharing one contract, and I'm adding the same marker comment used in another DTO file.

On IncidenciaOrdenDTO the new fields are nullable: EnvioOrdenId as Guid?, Notas as string?, ReservaOrdenIds as List<Guid>?. An incident may not be tied to a shipment or to any reservations, and older callers that send only Descripcion should keep deserializing. I still need to check each controller's assignments against these names and types. A test should round-trip each DTO through serialization and confirm the new values survive, and that an incident with only a description still binds.